The score-saving code in FileCtrl puts an explicit int cast on the ball count and hit count before storing them in the newest myScore entry. The casts look redundant and make the code noisier. The aim is for both save paths to assign the values directly with no change in behaviour.

There are two near-identical save paths in FileCtrl, and both work the same way. Each shifts UiStatus.myScore down by one slot. It then stamps entry 0 with System.DateTime.Now and stores `(int)in_balls` and `(int)in_hitsCount` in haveBalls and hitsCount. Finally it serializes all MYSCORE_N entries. I want to drop the casts. Related cleanups elsewhere remove the same kind of no-op cast, for example `(int)mission.msid` and the `(int)(50 * 3)` frame counts.

The one thing to confirm is that in_balls and in_hitsCount are already int. The parameter declarations sit outside these hunks, so I need to check them. If either one is long or float, removing the cast either stops compiling or changes the value, and this must not become a silent narrowing change.

With matching types, what gets serialized is identical. Both save paths have to change together so they stay consistent. A test should save a score with known values and confirm that haveBalls and hitsCount read back unchanged after loading.